Writing a log entry for a running workflow through ZapisDoLogu currently breaks, because the lookup of the started workflow record uses WorkFlowInstanceId as a method call. Logging by workflow instance id should work again, so workflow activities can record their messages.

ZapisDoLogu loads cWF4SpusteneWF records with a predicate that calls HL.WorkFlowInstanceId() and compares its string form with _workflowInstanceId. Nothing else in this file changes, so WorkFlowInstanceId is now probably a property on cWF4SpusteneWF rather than a method. That would leave the call syntax invalid, and the logging helper would no longer build or work. The fix is to read WorkFlowInstanceId as a property and keep the ToString comparison as it is. Comparing the Guid values directly would be cleaner, but LoadToList probably translates the lambda into a query. I don't want to change how that translation behaves in a change that is only about fixing a broken call.

The rest of the method stays as it is. It still takes spl[0].ID, which throws if no started workflow matches and uses the first record if several match. I need to check for other callers of WorkFlowInstanceId() elsewhere in the project. A test should log against a known instance id and confirm the entry is attached to the matching cWF4SpusteneWF record.